Executing a consolidated receipt that carries IRPF fails when one of the received titles has no client or supplier set. The .Value on a null IdClienteFornecedor throws. A receipt for a title without a client should still post its accounting entries, with the receivable partida simply carrying no client.

In Domain.Financeiro, the receivable partida built for each receipt takes IdClienteFornecedor = conta.IdClienteFornecedor.Value. When the title was provisioned without a client, that property is null and .Value throws. The whole consolidated receipt then aborts before SalvaMovimentacao or the accounting entry is produced. The partida's IdClienteFornecedor probably accepts null already, since other partidas may omit it, so I pass the nullable straight through rather than inventing a default id or skipping the title. Either of those would misstate the ledger. I still need to look at whether anything downstream of the partida assumes a non-null client.

For the test, C5_39 already covers the consolidated IRPF path. I set the last provisioned partida from ContasAReceber.ListaPartidasContabeis to have a null IdClienteFornecedor, so title 2 has no client. The test should confirm that the movement and the lancamento are still captured and that the event is still raised. It should also show that the client-less title yields a partida with a null client.